The MonsterManager setup used in the box-sort test is written out inline in that one test. Another ApiJobTests test now needs the same scene MonsterManager with blank icon objects, as the Player builds it. Make that setup available to every ApiJobTests test so the steps are not copied.

Right now the box-list sort test builds its own MonsterManager. It creates an inactive GameObject and adds the component. Through reflection on the non-public instance fields monsterIcon and removeIcon_, it gives each a blank GameObject marked with Placeholder. Then it activates the object. A second test, the one that sets up the face indicator bar, GameSoundManager and GUIMain, now needs a MonsterManager too. It probably needs it because something reached during its setup or frames expects the singleton. Pasting the block a second time would leave two copies to keep in step with the scene.

I'll lift the block into an internal static SceneMonsterManager helper on the partial ApiJobTests class, next to the disposal code, so both partial files can call it. The object has to stay inactive until both icon fields are set. Otherwise the component could wake up and touch null prefabs. In the second test, the call goes before GUIMain is created and before EngineHost.Step runs. The sort test's assertions stay as they are and confirm nothing changed in that test.